When the third fighter's second and fourth skills load before a fight, their KI costs end up on the wrong fighters. Fighter 3's costs for those skills stay unset, and fighters 2 and 4 get their values overwritten. Each KI cost should load into fighter 3's own skill slot.

In Escolha_Luta, the block that loads fighter 3's skill 2 sets `_perso03_Hab02` and `_Perso03_NomeHab02`. But it writes `Hab_ConsumoKi` into `Dados_Batalha._perso02_Hab02_KI`. The skill-4 block does the same thing, writing into `_perso04_Hab04_KI`. This is a copy-paste slip in the field prefix. Fighter 3 keeps whatever KI cost was there before, and fighter 2's skill-2 cost and fighter 4's skill-4 cost are overwritten. The fix is to point both assignments at `_perso03_Hab02_KI` and `_perso03_Hab04_KI`. No logic needs to be restructured.

The same slip appears in Escolha_Luta_Torneio and escolha_Historia, so I'm correcting it there too. Other fight-choice scripts probably need the same check. A test should set up six fighters with distinct per-slot KI costs, choose a fight, and check that every `_persoNN_HabMM_KI` matches its own slot's skill. That includes fighter 3's skills 2 and 4, and fighter 2's and 4's values staying intact.